In the reminders grid of the collection-actions form, a tick set for one row or for all rows, or a new due date typed in, can silently fail to reach the database. The error is swallowed. In the tick case the grid still shows the new value, so the user believes the reminder flag was saved when it was not. I want failed saves reported to the user with the error message. I also want the grid never to show a tick state that the database does not hold, so what the user sees can be trusted.

Right now the tick-all loop sets `dr["x"] = bZaznacz` on each row and only then calls `OdpiszZaznaczenie`. That method opens a connection, runs the update on `tbl_WindykacjaDzialania`, and has an empty `catch`. After the loop, `AcceptChanges` marks every row as unchanged. A failed update therefore leaves the grid showing a tick the database never got. The single-cell path in `gridEXAlerty_CellValueChanged` has the same flaw: the cell already holds the new value and the save result is ignored. `OdpiszNowyTermin` also discards its exceptions. There is a further gap in both methods: `Cnn.Open()` is called outside the `try`. If the connection can't be opened, the exception escapes entirely and is never handled at all.

The root cause is that the save methods give no result back, so callers can't react. I'll have `OdpiszZaznaczenie` return `bool`, move `Cnn.Open()` inside the `try`, and show `ex.Message` in a `MessageBox` titled with `this.Text` before returning false. The `finally` that closes and disposes stays as it is.

In the loop I'll flip the order: save first, and write `dr["x"]` only on success. On the first failure I break, rather than keep going. Otherwise a dead connection would raise one error box per row. After the break, `AcceptChanges` still runs, but only over rows that were actually saved, which matches the database. Rows after the break keep their old value.

For the single-cell edit I can't refuse the value, since the grid has already put it in. Instead, on failure I write `!bOdznacz` back through `((DataRowView)grw.DataRow)["x"]`. Writing back may raise `CellValueChanged` again, or it may not, depending on how the grid reports data-source changes. That still needs a look. If it does fire, it would try to save the reverted value, which would probably fail again and show a second box. If it does fire and the saves keep failing, each revert would raise the event again, so it could loop, one box per flip.

For `OdpiszNowyTermin` I'll add the same open-inside-`try` and the error box. Its callers don't need a result yet, so it stays `void`, and the grid may still show a date that didn't save. That is a narrower fix than for the ticks.

A test should cover an unreachable connection string with several rows. It should check that tick-all shows one error and leaves every row's `x` unchanged. Then, with a failure on a later row, it should check that the earlier rows are ticked and saved while the later ones are not. It should also confirm that a single-cell tick that fails goes back to its prior value. Finally, it should confirm that a failed date save shows the message rather than throwing.